In the second-job trades window, a trade's row in the job list does not show its level in the way the detail pane does. For a trade in the upgrade state, with a level still to raise, the row should read "Level 1", matching the pane. The list and the detail view should agree.

The ESecondJobState enum gives UpgradeState, LevelUpState and NotLearned their own values, 11, 12 and 13. The states the window reads for a trade are the listed ones: EUpgrade = 1, EFullLevel = 2 and EFullGrade = 10. Code that checks a trade against the extra names probably never matches, so the list row's m_JobLevel does not follow the trade's real state, even though the top m_JobLevel does. I could rewrite each comparison to use the real members. Instead I make the extra names aliases: LevelUpState = EUpgrade, UpgradeState = EFullLevel, NotLearned = EFullGrade. That keeps existing callers compiling, though the names now stand for different values.

Two things still need a look. Any switch that lists both an alias and its target as separate cases will now have duplicate labels. The NotLearned → EFullGrade pairing is unclear, so I have to confirm it is really what the callers mean. The test already asserts the row's "Smithing" name and the pane's "Level 1". It should also pin the row's m_JobLevel at "Level 1" for a trade in state EUpgrade, before the level is raised.